The code that builds hosted services and hosting groups is hard to read because of noise that adds nothing. Null checks on arrays cast the array to object first. Conversions to an interface the value already implements are written out explicitly. In the neighbouring server code there are vague names like `temp` and exception variables that are never used. I'd like this cleaned up so the intent is plain to anyone reading or reviewing it. Behaviour must not change: the same exceptions are thrown, the same values are passed on, and the same groups come back.

Today `CreateHostedService` checks `svc.ServiceDetails.Endpoints` with `(object) epArr == null` and throws `ArgumentNullException("array")`. The enumerator in `HostingGroup` guards `this.services` the same way. The call to `IHostedServiceOps.create` casts `endPoints` to `IEnumerable<IEndPoint>`, and `create` casts the new `IHostingGroupOps.HostingGroup` to `IHostingGroup`. None of these casts changes meaning. Arrays cannot overload `==`, so comparing the array directly with null is the same reference check. An `IEndPoint[]` converts implicitly to `IEnumerable<IEndPoint>`. `HostingGroup` must already implement `IHostingGroup`, or the existing cast would fail, so the return converts implicitly too.

I'm removing the casts rather than rewriting these guards in some other form, such as pattern matching or a different exception. The comments pin down that a null services array throws `ArgumentNullException` instead of yielding an empty sequence. The parameter name "array" is observable, so both stay exactly as they are. The one thing to confirm is that `IHostedServiceOps.create` has no overload taking `IEndPoint[]` directly. If it does, dropping the cast would change which overload is chosen, and I still need to check that. The process id still comes from `svc.ServiceDetails.ProcessEnvironment.ProcessID`, not from the admin client.

The same tidy-up goes into the server-side code. There I drop the interface cast on `HostServer` and the casts to `FSharpFunc` on the filter arguments. I remove the unused exception variable in the catch, rename `temp` to `adminEnvironment` in `OSVersionAdapter`, and stop boxing through a local in `NonNullServiceFilter`. Tests should pin down the unchanged behaviour. A null `Endpoints` array and a null services array should each still throw `ArgumentNullException` with parameter "array". The endpoints, state and other details should reach the created service unchanged. Null entries from `GetAllHostedServices` should still be filtered out before grouping by name.